When a bidder's price is corrected in the correction dialog, the bidder's input protocol should list that correction and show both the price as typed and the price as corrected. That text does not show up there today, so anyone checking the protocol cannot see what was changed.

PriceInputError declares its own Message, which builds the text lazily and caches it in base.Message. ErrorData.Message is not virtual, so that property only hides the base one. Any code that holds the error as an ErrorData reads the base property and never runs the builder. The input protocol probably keeps its entries as ErrorData, so it gets whatever base.Message holds, which is likely nothing for a fresh correction.

I will make ErrorData.Message virtual and have PriceInputError override it. Then every read runs the lazy builder, whatever the reference type. I could cast in the protocol form, or fill base.Message eagerly when the error is created. Casting fixes only one caller. Filling it early goes against the lazy design that the doc comment describes. The cache is unchanged: if prices change later, the text stays stale until Message is cleared. Other subclasses of ErrorData that hide Message still need a look, because they now compile with a warning and behave the same way.

The UI test adds two positions and a bidder, then corrects the first row's unit price to 25 and confirms. It opens the input protocol and reads the second column of the first row. It asserts that the text contains "Original [" and "] - Korrigiert [". It does not pin exact numbers, because their formatting is not settled here.